The code that loads the configuration XML into the list views and tree lists is cluttered. It writes sub-item text through throwaway local variables. Some statements end in a doubled semicolon. One loop creates a tree-list item on every pass and never uses it. None of this changes what the user sees, but it makes the loading code harder to read. It also probably triggers compiler or analyzer warnings. I want this tidied so the populated lists behave exactly as they do now, with less noise for whoever maintains the loading code next.

When the comm-unit list is filled from an XML element, the code walks the element's attributes. For ipaddress, ipport, username, password and backupnco it first assigns `comUnitLstItem.SubItems[n]` to a local `ListViewItem.ListViewSubItem SubItem`, then sets `SubItem.Text`. The structure loader does the same thing with a per-iteration `subItem` local for id, name, description and displayname. The attribute loop that builds `tlItem2` does it with `subItem2`. `ListViewSubItem` is a reference type, so the local is only an alias. Writing through it is the same as writing `SubItems[n].Text` directly. The locals add a declaration and a second statement per case and nothing else.

The simplest fix is to index the collection and set `.Text` in one expression. I considered keeping a single named variable and reusing it, but that keeps the extra step and the wider scope for no benefit. The id case in the structure loader also stays the same apart from dropping the alias. It clears `lstAddItem.Text`, sets `Tag` to `nodeChild`, then writes the id into `SubItems[0]`. The comment there explains that sub-item 0 is the row text itself, so the order still matters and I keep it.

The loop that reads the trace and reconnect settings creates a `TreeListViewItem tlItem` and adds two empty sub-items to it on every non-comment child. From what I can trace, nothing else in that loop body references it before the branches on `localName`. I should still search that scope for any later use of `tlItem` before deleting it. If none exists, it is just an allocation per node and can go. The doubled semicolons after `new TreeListViewItem()` on `lstItem_Property` and `lstItemDatapointInputAliasGroup` are empty statements. Removing them is purely cosmetic.

Edge cases are few, because the behaviour doesn't change. Each `SubItems[n]` index must already exist when written. That was equally true with the alias, since the alias was read from the same index. The comm-unit item sets `SubItems[5].BackColor` before the loop, which shows at least six entries exist there. For the structure items and `tlItem2`, I rely on the existing `AddRange` calls that add the columns before the writes. I also have to keep every `break` in the switch statements and keep the surrounding `Tag` assignments as they are.

Nothing outside these loaders needs to change. No signatures, fields or strings move. The group texts such as `sGroupDatapoints` and `sGroupInputAliases`, which the comments say are looked up by text elsewhere, keep their values.

The risk is low, but I'd still check it. Load a configuration containing comm units with all five attributes, a structure with id, name, description and displayname, and a trace/reconnect section. Then compare each row's text and sub-item columns with the result before the change. In particular, confirm the id still shows as the row text in the structure view, and the attribute rows under the settings tree still show name and value. A build should also come out with fewer warnings for unused locals and empty statements.